When a new story save takes over an existing slot, the code walks the slot GUID collection with LINQ's Count() and ElementAt(). That allocates and costs time in a hot path. It should read the list directly, with the same bounds check and the same slot removed.

Right now `SaveSystem.GetAllSlotGuids(StoryProgression.StorySaveName)` is treated as an opaque enumerable. The bounds check calls `Count()`, and the GUID at `saveSlotIndex` is taken with `ElementAt()`. Those are the only things that need `System.Linq` in this file, and for a non-list sequence they can enumerate more than once. Other files are changing alongside this one, probably so that `GetAllSlotGuids` returns an indexable list type. That still needs a look before I depend on it. Once it returns a list, the `Count` property and the indexer `[saveSlotIndex]` express the intent directly. Then the `System.Linq` using can go.

The guard stays exactly the same: the index must be at least 0 and less than the count. Out-of-range indices still skip the removal. The call to `RemoveSaveSlot` with `SaveLocation.Local` is unchanged. A test should check that a valid index removes exactly that GUID, and that -1 or an index equal to the count removes nothing.